When a mutation level keeps zombies ready for the mutator beam, only the runner type respects a counter of 0 and prepares two. With the crawler, gas or sleepwalker counter at 0, the level keeps none, so the beam has nothing to turn a runner into. All four types should behave the same way: a counter of 1 keeps one zombie of that type, and a counter of 0 keeps two.

RiskyUpdate in Level_Manager spawns the mutator zombies at (0,0,-2.1). The doc comment says that a runner counter at 0 spawns two runners through the recursive call, and a counter at 1 spawns one. The crawler, gas and sleepwalker branches check `mutX == 1 && mutX > -1`. Once the equality holds, the second check adds nothing, so these branches only run when the counter is exactly 1. A counter of 0 skips the instantiate completely, and the recursive path that should produce the second zombie never begins. The runner branch probably already uses the `<= 1` form. I'll make the other three match it by changing each check to `<= 1 && > -1`. This keeps the existing lower guard and leaves the body of each branch unchanged, so the recursion handles the second spawn as it already does for runners. I'm not restructuring the branches into a shared helper here. That would be a larger change than the bug needs. I'll also make the doc comment general, so it describes every type's counter rather than just the runner's.

The crawler beam test should become a theory over counters 1 and 0. It sets `mutCrawler` before sending the runner. After the beam turns the runner into the kept crawler, `ListOfMutatedZombies.Count` should be `1 - counter`: none left at 1, and one spare left at 0. It should also check that the zombie total is unchanged.